The game screens carry some naming and casting noise that makes the code harder to read and search. The public screen-wipe flag on TransitionScreen is misspelled as continueSreenWipe, and every screen, plus the test helpers that wait for the wipe to finish, has to repeat the typo. When a new player profile is created from a template, the code casts the template to XmlDocument for no reason. The comment there calls this a cast, which suggests a conversion or copy where there is none. Clean this up without changing how the game behaves.

When a player has no saved profile yet, this screen assigns that player's template to Game1.gamer0Data through gamer3Data with an (XmlDocument) cast. It then fills in the UserName element and saves the result to the player's file. The template is probably already typed as XmlDocument, so the cast does nothing. The comment above the first case is right that nothing gets copied: gamer0Data becomes the same object as template0, which is why each slot needs its own template. But it credits the cast with that, when the cause is plain reference assignment. I'll drop the four casts and reword the comment to say the assignment copies nothing. That keeps the aliasing warning, which is the part that matters.

Further down, when the screen exits, it sets TransitionScreen.continueSreenWipe to true. I'll rename the field to continueScreenWipe. It is public static and used in several places: the input guards in the gameplay screens, the entry-wipe drawing, the reset before switching to the transition state, and the Until conditions in the tests. Every one of those has to change in the same pass. A misspelled field name fails to compile, so the build will find any reference I miss. String-based lookups would not, so I'll search the tests for the old name as text.

While I'm at it, I'll fix the same kind of typo elsewhere: doneExiteScreenWipe becomes doneExitScreenWipe, and playerWithHishestScore becomes playerWithHighestScore. The (int)(byte) wrappers on the alpha values passed to Color go too. I'll check that those alphas stay within a byte's range, since the byte cast would otherwise have wrapped them.

Nothing should change at runtime, so the existing tests that wait for the game to start or for the wheel, using the renamed flag, should pass unchanged once they use the new name. A test that pins down the profile path would be worthwhile. It would create a profile for a player with no existing file and check that the saved document's UserName element holds that player's name. It should also check that two different slots do not end up sharing one document.